Signing a PDF writes the intermediate signed document to disk beside the font file. In this signer, the output even lands on a path named after a font in the Fonts folder. The result is then read back. This leaves stray files, can clobber a font, and fails when that directory is read-only. This signer also forces a fixed, hard-coded signature rectangle on page 1, and it digests the document with SHA-1. Signing should produce its output bytes without touching the filesystem, and it should use SHA-256.

Right now the method builds `tmpPdf` from the font file's directory plus "/Fonts/timesi.ttf". It opens a `FileStream` there for `PdfStamper.CreateSignature` and closes that stream after `sap.Close(dic)`, because Close leaves it open. It then fills `Output` with `File.ReadAllBytes(tmpPdf)`. So every signing overwrites whatever sits at that path. If that is a real font, it gets destroyed. Two signings at once would also race on the same file. The sibling signers have the same pattern with `temp.pdf`, a ".TTF"-suffixed path, `TMP1.pdf` under the startup path, and a bare `Temp.pdf` in the working directory.

The simplest fix is to hand the stamper a `MemoryStream` and take `signedStream.ToArray()` once the appearance is closed. `ToArray` works whether or not the stream is closed, so the explicit close and the file read-back both go away, along with `FileInfo` and the path building. I'd rather do this than move the temp file to a unique temp-directory path, because nothing needs the file and the PDFs are already held fully in memory through `PdfReader`. I'll apply the same change across the sibling signers. For the one that writes to `OutputFile`, a single write of the buffer replaces the copy of the temp file.

I'm also dropping the `SetVisibleSignature(new Rectangle(400f, 20f, 600f, 0f), 1, null)` call. That rectangle is hard-coded to page 1 with inverted y values. It probably overrides the placement configured earlier, where `sap.Rect` is already in use, though that still needs a look. I'm switching the range-stream digest from SHA-1 to SHA-256. Whatever turns `hashBuildSign` into the PKCS#7 blob has to declare SHA-256 as well, so that code needs checking. Tests should confirm that the output verifies as a signed PDF, that its digest algorithm is SHA-256, and that no file appears or changes next to the font path.